The Settings dialog (MPlayer path, MEncoder path, DVD drive) reports OK through its own flag and hides itself, unlike a normal Windows Forms dialog. It should report OK or Cancel as its dialog result, so callers can rely on what showing it returns.

Today SettingsForm keeps a private OKPressed field. OKButton_Click sets it to true and calls Hide(), CancelButton_Click only calls Hide(), and callers read the OKButtonPressed property after ShowDialog returns. That is a parallel signal beside the one WinForms already gives. It also never resets, so a reused instance could report a stale OK. In menuSettings_Click the form is built fresh each time, so that is not a live bug there. The reason is consistency: BitrateCalcForm has the same pattern and gets the same treatment.

I set DialogResult to OK or Cancel in the two handlers. On a modal form that ends ShowDialog without disposing the form, so mplayerPath, mencoderPath and dvdDrive can still be read afterwards. Closing with the title-bar box yields Cancel. The flag and the property go away, so menuSettings_Click must compare ShowDialog(this) with DialogResult.OK. I also update the class comment. A test should check that OK returns DialogResult.OK with the edited values, and that Cancel or closing the window leaves the settings unchanged.